In the wheel stress test, the array of render modes that the loop walks is named `liveModel`. Each value in it is really the legacy-rendering flag, so the name reads as the opposite of what it holds. Rename it to something accurate so the test reads clearly and nobody misreads which mode runs first.

The stress routine fills a bool array with true then false. The comment above it says each value is the legacy flag, with the old RichTextBox cards running first and the new TextBlock ones after. The foreach binds each element as `isLegacy`, and that value picks the label. Yet the array is called `liveModel`, which suggests "live" or "new model" and clashes with both the comment and the loop variable. Nothing behaves wrongly. It is only a misleading name that someone could "fix" by flipping the values, which would reverse the run order.

I'll rename it to `legacyModes` so the array, the comment and `isLegacy` all agree. I won't touch the values, their order, `convs`, `Times` or the labels. This is a pure local rename. The only other place that needs updating is the foreach header, because the array is a local variable. No test needs to check anything new, as long as the output still lists the old render before the new one.